When this mapper builds its SQL values list, the quantity is written with the current culture's decimal separator. Under a comma-decimal culture, 2,5 then reads as two separate values and the insert breaks. Quantities should always be written with a dot, as the main item mapper already does.

The values string is built by concatenation: the link code, the product code with quotes doubled, the unit code, then `objeto.Quantidade.ToString()` followed by ", ", and finally the status cast to int. Plain `ToString()` follows the thread culture, so on a machine with comma decimals a quantity like 2,5 comes out with a comma. Inside a comma-separated VALUES list that comma splits one number into two, which shifts the columns or makes the statement fail. The existing comment even points out this gap compared with the main item mapper.

I'm matching the main item mapper by adding `.Replace(",", ".")` to the quantity. Formatting with the invariant culture would be more robust. Sticking to the same approach keeps the two mappers consistent. A side effect is that any group separators would also become dots. Plain `ToString()` on a numeric type probably doesn't emit group separators, though I should check `Quantidade`'s type. The comment needs rewriting to say the conversion now happens. A test should build the values under a comma-decimal culture such as pt-BR with a quantity of 2.5 and assert that "2.5" appears as a single value. It should also cover a whole quantity.